Specialization checks across the game compare the player's spec against bare numbers such as 0, 1 and 2. Which number means Defense, Offense or Support is unclear and easy to get wrong. The checks should name the specialization they mean, and talent behaviour must stay exactly the same.

In the water barrel code, two places gate Support-only talent effects on a raw 2. The first is the check that combines talentPoints > 25 with specialization == 2, which widens the radius for clearing damage, poison and fog effects from 16 to 25 squared distance. The second is the Sup3 multiplier check against Get<int>("spec") == 2. The same magic numbers appear in the ship, buff, skill, projectile and config code. There, 0 goes with the Def talents, 1 with the Off talents and 2 with the Sup talents. PlayerClass.Spec names these values as Defense, Offense and Support.

I keep the stored field as an int and cast the enum member in each comparison. Retyping specialization or the "spec" property would reach into saved and networked data, which is a far larger change. The cast only works if the enum values are exactly 0, 1 and 2, so that ordering should be checked once and pinned by a test. The same test should confirm that a Support player still gets the wider radius and the Sup3 multiplier.